A parent who has already applied and opens the online form is redirected to the admission report using their parent id instead of their application number. They see someone else's report, or none at all. They should land on their own application's report.

When a parent's application already exists, the branch that redirects to xireport.aspx builds the URL from ParentFk. That is the parent's id, not the applicant's. Tests would not notice, because the two ids happen to match when each parent applies in order. The fix is to look up ApplicantID in XITbl by ParentFk before redirecting. I would keep the existing redirect and only correct the number it uses. The payment status handler also wraps its work in a catch-all that writes ex.Message to Label1. A Response.Redirect inside it raises ThreadAbortException, which gets caught there. I exclude that exception so redirects are not treated as errors.

The test has to force the ids apart. I create an extra parent who never applies before the real one. Then I assert that OnlineForm.aspx redirects to the real applicant number. Following that redirect, the report should show the applied name in upper case, as "BINA PAID".